The method in Drive.Utils that turns a maneuver icon id into its spoken or displayed text, GetManeuverText, keeps its result in a local variable named directionMinomator. The name is unclear and says nothing about what the variable holds, which makes a long switch over IconId harder to read and review. The variable should be renamed so it plainly describes the maneuver text being built. The method's behaviour must not change: every icon id should still map to the same StringResources entry, and unknown ids should still yield an empty string.

GetManeuverText takes an IconId and switches over it. It assigns one of the StringResources.WP_directions_man_* strings to a local string and returns that string at the end. The cases cover start and finish, continue straight, keep left, right and middle, three grades of left and right turn, ferry, highway exits, the left U-turn, the ramp variants, and left and right roundabouts with exits 1 through 12. The default branch assigns an empty string. The local is initialised to "" and named directionMinomator. It is unclear what that name is meant to say, and it does not describe the value it holds.

The cause is naming alone. The method's own name and the string keys all talk about maneuvers, so the natural name for the local is maneuverText. It matches the method name and says exactly what is returned. I thought about dropping the local and returning directly from each case. That would be a larger restructuring across dozens of branches, though, and it would make the comments that sit between cases harder to keep in place. Those comments cover the highway exits reusing the keep phrases, only the left U-turn being mapped, the ramps being grouped as entering or leaving the highway, the roundabouts sharing text, and unknown ids giving a blank. A switch expression would have the same problem and would also change the shape of the code more than the task needs. A plain rename keeps every assignment, every grouped case label and every comment exactly where it is.

The behaviour has to stay identical, so I need to be careful with the edges. Grouped labels such as ID_ARROW_RAMP_RIGHT_1 and ID_ARROW_RAMP_RIGHT_2 must still fall into the same assignment. ID_ARROW_HIGHWAY_EXIT_LEFT and ID_ARROW_HIGHWAY_EXIT_RIGHT must still reuse the keep-left and keep-right strings. The left U-turn case has a blank line before its assignment, and that is harmless. The default must still give "" rather than null, because the comment there says callers rely on blank text. Every occurrence of the old name has to be replaced: the declaration, each case, the default and the return. Any one I miss would fail to compile, so the compiler catches an incomplete rename.

The variable is local, so nothing outside the method can refer to it. No callers, resources or other files need to change. The StringResources keys are untouched. I will still do a quick search for directionMinomator across the project, in case the same odd name is used as a local elsewhere and deserves the same treatment. That would be separate work, though, and not needed for this method to be correct.

For tests, the aim is to pin down that the mapping is unchanged. A table-driven test over representative ids should check that each returns its expected StringResources value. It should include the start and finish arrows, both highway exits, ID_ARROW_LEFT_U_TURN, both members of each ramp pair, and a left and right roundabout for the lowest and highest exits, 1 and 12. One case should pass an id that has no mapping and check that the result is an empty string and not null. If such tests already exist, they should pass unchanged, which is the main evidence that the rename did not alter behaviour.

Because this is a pure rename, review should be quick. The only thing a reviewer needs to confirm is that every assignment still pairs the same IconId labels with the same resource key as before.